Invoke-PullJob accepts a -URL for the remote, but a pull ignores it and always fetches and pulls from the working folder's own origin. A user who names a different repository gets the origin's branch instead. A pull should take the branch from the URL the caller gives, and a test should cover this.

The pull command is built as one shell string. It changes into Folder, runs `git fetch origin` for the remote branch, checks out the local branch (create it, or fall back to the existing one), and then runs `git pull origin`. Both remote references are hard-coded to `origin`, so whatever URL the cmdlet was given has no effect on where the commits come from. The simple fix is to pass GitUrl, quoted with QuoteShellArgument, in both places. I considered changing the folder's origin remote to point at the URL, but that would permanently alter the user's clone, so I am not doing that. Before I rely on this, I still need to confirm that GitUrl always holds a value on this path, for example when it defaults to the origin.

The test clones a bare remote that has a release branch into Work. It then builds a second bare repository, seeded with an extra file, and pulls into qa from it with -NoBuild. The test must show that the URL beats origin. It checks two things: the extra file appears in Work, and qa's head equals the release head of the other repository.